In the game GUI scripts, the local that holds the player health interface is named playerGuiManager, and so is its handler. That reads as if it were the GUI manager itself. The variable and handler should be named after what they hold, so the code is easier to follow.

Right now the health script asks guiManager for the IGUIPlayerHealth interface and stores it in a local called playerGuiManager. It then subscribes playerGuiManager_OnHealthChanged to OnHealthChanged and calls UpdateHealth with it. The name misleads, because the object is a health view, not a manager, and it sits right next to the real guiManager. The currency-based bar and money scripts have the same pattern with IGUIPlayerCurrency, so I am renaming consistently in all of them: playerHealth and playerCurrency for the locals, with handlers to match.

This is a pure rename and behaviour must not change. The subscription, the initial UpdateHealth call and the early return when guiManager is null all stay as they are. The handler is private and wired up by code rather than by name, so I only need to rename it in the same file. A compile check plus confirming that health still updates on the event covers it. No new test is needed.